When a launcher uninstall leaves files that are still in use, it reports a reboot as required, though the message says the next run removes them. It should report pending cleanup instead, so job results combine it correctly. Its rollback states should also use the current state names.

Today `Execute` returns `HelperOutcome.RebootRequired` whenever `finished` is false, but its own message says the next run removes the leftovers. `UpdateResult` lets a removal override the install's outcome with `CleanupPending` only when that removal reports `HelperOutcome.CleanupPending`. So an unfinished launcher uninstall probably never turns into a pending-cleanup job. Returning `CleanupPending` makes the outcome match the message and the combining rule. A finished uninstall still returns `Ok`. I am not adding a new outcome, because `CleanupPending` already means what happens here.

`Abort` passes `RollbackState.Complete` or `RollbackState.Interrupted`. The rollback states are probably renamed to `Done` and `Waiting`, in the same way that `InputFailure` becomes `BadJob` elsewhere. The mapping stays the same: rolled back gives `Done`, and anything else gives `Waiting`, which matches "the rollback finishes on the next run". I still need to check other callers of the old names. Tests should check three cases: an uninstall with locked leftovers reports `CleanupPending`, a fully finished one reports `Ok`, and `Abort` sets `Done` or `Waiting` from `rolledBack`.